The Lua bindings for UnityEngine.PlayerPrefs expose more than our scripts need. The surface should shrink to what Lua actually uses: DeleteKey, GetInt, GetString, HasKey, Save, SetInt and SetString. GetInt should offer only the form that takes a key and a default value. DeleteAll, GetFloat and SetFloat should no longer be reachable from Lua. The same trimming is happening for Material, Animation and MonoBehaviour. The aim is a smaller, explicit set of native entry points that is easier to review, and that stops scripts from relying on calls we don't intend to support.

Today `Lua_UnityEngine_PlayerPrefs` wraps nearly every static member of PlayerPrefs. `reg` registers `DeleteAll_s`, `DeleteKey_s`, `GetFloat_s`, `GetInt_s`, `GetString_s`, `HasKey_s`, `Save_s`, `SetFloat_s`, `SetInt_s` and `SetString_s` on the type table. `GetFloat_s` and `GetInt_s` both read `lua_gettop` and call `matchType` to choose between the (string, default) overload and the string-only overload. If neither matches, they raise "No matched override function to call".

What we want is a deliberately narrower API. Nothing in PlayerPrefs is broken. The need is that Lua can reach members we don't want it to use. DeleteAll in particular wipes every stored preference, and float preferences aren't part of what scripts are meant to persist. The sibling wrappers for Material, Animation and MonoBehaviour are being cut back the same way. This class should match them rather than stay the one fully exposed wrapper.

I could leave the wrapper methods in place and just stop registering them. That leaves dead code that looks live and will mislead anyone reading the class. So for DeleteAll, GetFloat and SetFloat I'll remove both the wrapper method and its `addMember` call together. For GetInt, keeping the `matchType` dispatch with a single branch would be pointless. Once only GetInt(key, default) is supported, `GetInt_s` can read arguments 1 and 2 directly with `checkType` and call `UnityEngine.PlayerPrefs.GetInt(a1,a2)`. That is the same straight-line form `SetInt_s` probably already uses. The try/catch that turns exceptions into `luaL_error` stays as it is.

The main edge case is a Lua call of `GetInt(key)` with no default. Before this change the string-only branch handled it. Afterwards `checkType` on index 2 gets nil where an `Int32` is expected, so the call will probably error, or at best not behave as the old one-argument call did. I need to search the Lua scripts for one-argument GetInt calls and add explicit defaults, typically 0. I also need to search for any use of PlayerPrefs.GetFloat, SetFloat or DeleteAll from Lua. After this change those names are simply absent from the type table, so they fail at call time with an error about a missing field rather than a binding error. Scripts that stored floats need a decision, probably storing them as strings or scaled ints, and I should check whether existing saved float keys still need to be read anywhere.

Beyond the Lua scripts, I should check whether whatever registration or bind list drives these wrappers needs the same exclusions. Otherwise the removed members could come back the next time the bindings are refreshed. The other trimmed classes have the same concern. For example, MonoBehaviour's CancelInvoke is reduced to the string form, and Material loses its string constructor. Their callers need the same audit.

A test should pin down the exact set of names on the PlayerPrefs type table after `reg`, and confirm that DeleteAll, GetFloat and SetFloat are nil from Lua. It should also check that GetInt(key, default) returns the default for a missing key and the stored value after SetInt followed by GetInt. Finally, it should record what a one-argument GetInt does now: an error raised through `luaL_error` rather than a silent wrong value, assuming `checkType` rejects nil for an int.